The code that builds test pipe messages, cabinets with a coordinate and level, then an RSS command with a material dictionary, wraps every literal in an explicit conversion to a Calraro.PTD type, such as PTDDouble, PTDInt, PTDString or PTDBool. It also casts the pipe to IDisposable before disposing it. This makes short, simple sample data hard to read and hard to edit. The same clutter appears where the material values and the cabinet level are read. I want plain literals and direct calls, with every message and its printed form exactly as before.

Right now the block that builds the test commands calls ExtCommandpipe.MkCabinets and ExtCommandpipe.MkRss with arguments like (Calraro.PTD.PTDInt)400, (Calraro.PTD.PTDDouble)1 and (Calraro.PTD.PTDBool)false. It fills a Dictionary<string, Calraro.PTD.PTDString> with values cast by hand, such as (Calraro.PTD.PTDString)"#000000". These casts only state what the parameter types already require. If the PTD wrappers declare implicit conversions from the matching primitives, which other code treating them interchangeably suggests, the compiler can insert the conversion itself and the casts are just noise. I still need to confirm that each of PTDInt, PTDDouble, PTDString and PTDBool has an implicit operator, not an explicit one. If one of them is explicit, dropping its cast stops the build.

The numeric literals need care. Passing 1 or 10 where a PTDDouble is expected works if PTDDouble converts implicitly from double or int. C# allows a standard int-to-double conversion ahead of a user-defined one, so the values stay the same either way. The risk is overload resolution. If Cabinets_PTDArray.Mk, Coordinate.Mk, ExtCommandpipecabinets.Mk, ExtCommandpiperss.Mk or rss_entitycontent.Mk has overloads that take raw primitives or other PTD types, removing the casts could pick a different overload or make a call ambiguous. I should check those factories before trusting the compiler's choice. The same applies to the array initializer new Calraro.PTD.PTDDouble[] { 1 }, which needs the int-to-PTDDouble path.

The second spot is the finally block, where pipe is cast to IDisposable before Dispose. A direct pipe.Dispose() only compiles if pipe's static type exposes a public Dispose. If it implements IDisposable explicitly, the cast is required and must stay. I'll check the declaration. The null check around it stays as it is.

Nearby code has the same kind of clutter, so I'll clean it too to keep things consistent. RssInfo casts each material lookup to string before passing it to ColorTranslator.FromHtml or Common.getFloat or assigning it to fontname. The cabinets handler casts GetLevel() to double, and the text layout casts FontSize and Height, which are already doubles. In the RSS timer code the field curent is misspelled and the local ndt is unclear, so renaming them to current and now reads better. That is a pure rename, but every use of the field has to be covered, in resizeRss and in timer1_Tick.

Nothing here should change behaviour, so the main check is that the project still compiles without new ambiguity errors or warnings. Beyond that, a test should build both sample commands and compare their string forms, the ones printed through Deb.print, against the output from before the cleanup. The RssInfo built from that material should end up with the same colours, font name, transparency, speed, size and offsets.